The variable list interface in Rave.Types.Infrastructure still ties the shared types assembly to WPF by exposing a WPF context-menu method. The interface should stand without any WPF dependency, so the types and object editors can be used and tested in a headless core test project. The Windows Forms context menu stays available.

Right now the variable list interface imports System.Windows.Controls only so it can declare GetContextMenu_Wpf(Delegate handler = null), which returns a WPF ContextMenu. That one member makes every consumer of the interfaces assembly reference the WPF presentation framework. That is a problem for the new test project, which probably builds the object editors and the sample project outside a WPF host. The Forms variant, GetContextMenu_Forms with an EventHandler, is declared with a fully qualified type, so it needs no using directive and can stay as it is.

I am removing the member outright rather than wrapping it behind an abstraction. Whoever needs a WPF menu can probably build one in the UI layer from GetGroupItems and GetSubGroups. The rest of the interface stays the same. Before this goes in I still need to check the implementations and the callers of GetContextMenu_Wpf, because they have to drop it or move the menu construction elsewhere. A test only needs to confirm that the interfaces assembly and the editors build and run without WPF.